The ExistsTrobotPartequpimet4ProtoById check says any partId exists as soon as the table has a -1000 default row. Callers cannot tell a real entry from a missing one. It should return true only when a row with that exact partId exists.

Right now ExistsTrobotPartequpimet4ProtoById looks up the row matching partIdTmp. If that finds nothing, it falls back to the row with partId -1000, the same lookup the getters use. It then returns whether either lookup found a row. So whenever a -1000 row exists, every partId counts as present, and the doc comment even states this. An existence check should not borrow the getter's fallback. I'll keep the two lookups as they are so the code stays shaped like its siblings. The change is to the return: it must also require that the row found has partId equal to partIdTmp, and I'll rewrite the summary to match.

Edge cases: asking for -1000 itself still returns true when that row exists, and a table with no -1000 row behaves as before. The same flaw is probably in the other generated Exists helpers across the project, so they need the same fix. A test should check three things. With only a -1000 row, an unknown partId returns false. A real partId returns true. Querying -1000 returns true.